This GeneXus-generated program keeps a string buffer field, `scmdbuf`, that it declares and resets in its initialization but never uses for anything else. It is dead state that clutters the class and makes readers wonder whether SQL commands are being built there. Clear it out without changing behavior.

In this program `scmdbuf` is a private string field. Initialization sets it to an empty string alongside the other fields such as `Gx_date` and `A285MailMensajeFechaHoraEnvio`. I need to confirm that nothing else in the class reads or writes it. The cursor here, which fills `P008Z2_A285MailMensajeFechaHoraEnvio` and related arrays, probably gets its statement text from the data provider rather than from this buffer. If that is true, the field only costs an assignment and a declaration. Another program is being tidied the same way, dropping an `args` field and temporary name strings that were only staging values for `ClassLoader.Execute`. That keeps the cleanup consistent.

I will delete the assignment in initialization and the field declaration together, so that nothing refers to a missing member. I am not rewriting any query logic. A build will catch any reference I missed. A run of the mail reprocessing path, which filters on `AV16CANTDIASMAILREPROCESAR` and `Gx_date`, should select exactly the same rows as before.